In NetworkNodeToStringConverter.Convert, the local that holds the display string for a bus node has a one-letter name, `s`, so its purpose is not obvious. Rename it so the method reads clearly. Behaviour and output must stay exactly as they are.

Convert starts with an empty string. If the incoming object is an IBusNode, it checks whether the node's ConnectionParam is an Ethernet and builds "Name (IP: x)". When there is no Ethernet connection, "---" stands in for the IP. The result sits in a variable called `s`, which says nothing about what it holds. That is the whole problem: readability and the style conventions the file already cares about, as the SuppressMessage attributes for naming show. I'll rename it to `displayText`, which says it is the text the converter shows.

This is a rename of one local inside one method. It changes no signature, so callers and XAML bindings need no other edits. The empty-string fallback for non-bus-node input stays, and so do the "---" case and the format string. An existing or new test should pin the output. A node with an Ethernet connection should show its name and IP, one without should show "---", and any other input should give an empty string.